Around New Year the trainer board loads the wrong week's exercise defaults. The ISO week can belong to the neighbouring year, for example week 1 in late December or week 52/53 in early January. The lookup should use the year that the ISO week belongs to, so those days show the correct defaults.

VorgabeLaden takes kw from ISOWeek.GetWeekOfYear(DateTime.Today) but takes jahr from DateTime.Today.Year. The two do not match near year boundaries. On 29–31 December the ISO week can already be week 1 of the next year. In early January it can still be week 52 or 53 of the previous year. The query then pairs the week number with the wrong year. It probably finds no rows, or rows from a different week a year away.

The fix is to take the year from ISOWeek.GetYear(DateTime.Today), so that both values come from the same calendar system. I could instead keep the calendar year and adjust it when the week is 1 in December or 52 or higher in January. That hand-written condition is easy to get wrong, and the framework already gives the matching value. I also need to update the doc comment so it says the year is the ISO year of the week. The method reads DateTime.Today directly, so a test can only fix the date if the date is passed in or injected. Such a test should check that 2024-12-30 gives week 1 of 2025 and that 2021-01-01 gives week 53 of 2020.